The resource loops in the effect-spawning code and in several other places are hard-coded to 12 slots, and worker-like resources are identified by bare numbers. If a resource type is added, these loops silently miss it. Resource iteration should follow the resource type definition. The fall-down text construction is also needlessly verbose and should read plainly.

Here the effect loop runs `for (int i = 0; i < 12; i++)` over `res` and spawns an effect for each positive entry. The 12 is a magic number that has to match the size of the resource array and the number of `ResourceType` entries. Elsewhere the same 12 sizes the array in `ResourcesAmount`, and literals like 5, 7, 6, 8 and 11 stand for workers. I'll bound every loop by `(int)ResourceType.Res_MaxIndex` and swap the index literals for named enum members. That way, adding a resource means changing only the enum. A single shared constant would also work, but the enum already names the resources, so using its terminal value keeps one source of truth.

In the same function, the `kEffect_FallDownResource` branch builds "-" plus the count through a string array and `string.Concat`. A plain `"-" + res[i].ToString()` does the same thing. `Res_MaxIndex` probably equals 12 today, so behaviour should not change. I still need to check that, and to search the project for any other 12-based loops. A test should check that every positive resource spawns an effect and that the fall-down text carries the minus sign.